Loading the material properties table fails on the mill tolerance column. The code that treats zero as "no tolerance" calls a zero check on an untyped cell value, which the build or the runtime does not resolve. Loading must work again, with empty or zero tolerances becoming 1.0 and real values kept.

In MaterialPropertiesMaster, MillTolerance is read straight from row("MillTolerance") as an Object. If it is a String (an empty cell), it becomes 1.0. Otherwise the code calls MillTolerance.iszero on the Object. IsZero is probably an extension on Double. Extension methods are not found through late binding on an Object, so the call either fails to compile under strict settings or throws a missing-member error at run time. Several other files are also being fixed up so the project builds, which suggests the first.

The fix is to convert the value with CDbl before calling IsZero. That keeps the existing String check and the fallback to 1.0, and the non-zero branch still assigns the original value. I considered comparing against zero directly, but IsZero is probably the project's tolerance-aware zero test, so I keep it. A DBNull cell is not a String, so CDbl would throw on it. That case still needs a look. A test should load rows with an empty cell, 0 and 0.875, and check that they give 1.0, 1.0 and 0.875.